The App startup code no longer matches the components it wires together. The desktop grid window, its window menu, the title-bar button window, the update service's install call and the operation status it checks after a tray command have all been reworked elsewhere, so the named arguments and the status value App uses are probably out of date and the app does not build. App needs to line up with those components again, and behave as before: tray update installs, the grid's menu, the title-bar button, and a notice when a tray command is unsupported.

App builds several components with named arguments. The desktop grid gets selfProcessId, log and contextMenu, and its WindowMenu gets a run delegate. The title-bar button gets run, showAppWindow, settings, rememberWindows and showMessage. The tray's UpdateRequested handler calls InstallAsync(manual: false). RunTrayCommand compares the result against OperationStatus.UnsupportedOperation. Named arguments bind by name, so once the constructors and the enum are renamed, every one of these sites stops compiling. The new updates view model already calls InstallAsync() with no argument, which suggests the manual flag is gone from the install method.

I could switch these calls to positional arguments so they survive later renames. I'd rather keep them named and use the new names: ownProcessId, logger, menu, execute, openSettings, style, remember and notify. Some of these constructors take several delegates and lambdas, and the names are what make the wiring readable. They also make a swapped delegate fail to compile instead of running the wrong thing. For the tray's install, I drop the argument and no longer pass manual: false. Whatever distinction that flag used to draw, for example how failures are reported, now lives in UpdateService. I still need to check that a tray-triggered install reports results sensibly there. The status check becomes OperationStatus.Unsupported. The comment's intent stays: only that status is surfaced to the user, and other results are ignored.

The title-bar execute lambda keeps its body as it is. It runs the command with ConfigureAwait(false), then calls WindowTracker.Refresh, and AnchorChanged is marshalled back. The acciones argument to the grid window keeps its name. I should also check that no other callers of these constructors are left on the old names. A build is the main check. Beyond that, a test should confirm that an unsupported tray command still produces a notification and that other statuses do not. Another should confirm that a title-bar action still triggers a tracker refresh.